The inventory and the in-game HUD give a poor view of items. Inventory buttons show the raw item name instead of the item's icon. Outside the menus there is no on-screen hotbar, so the player cannot see what sits in slots 1–4 or which of them is in hand. Chopping a tree makes no sound. I want the inventory to show icons, falling back to the unknown icon when an item has none. I want a four-slot hotbar with the held slot picked out in yellow. I want a chopping sound that plays while cutting, in single player and over the network, and stops when the cut ends.

Today OnGUI in Inventaire draws nothing when no menu is open. In the inventory screen each slot button gets context.ite, the item's name string, as its caption, and the current slot is tinted yellow through currp. The tree flow works as follows. Choosing Cut in the NPC screen sets intree and intreett and locks the cursor. The update then clears intree, resets BANK.shtt.am and tries AddItem("Log"). Neither step plays or stops any sound.

For icons, guiiconitem (through BANK.iconobj) holds Texture2D fields named after items with an "icon" suffix, plus unknownicon. Slot contents are arbitrary strings and some items probably have no icon field, so I look the field up by reflection with GetField(item + "icon"). That avoids a hand-written switch that would drift out of step with the item list. If the field is missing, or present but unassigned, the lookup falls back to unknownicon, and so does an item like Spell_Clone. A small virtual Icon(string) helper keeps the fallback in one place and lets both the inventory buttons and the hotbar use it. The buttons then get a texture instead of text, so tests that clicked buttons by item name now have to click by the texture name, for example Swiftness_Bootsicon.

The hotbar is drawn only when none of inInv, inNPC, inMas, inCraft or inEqu is set, so it never sits under a full-screen menu. It loops slots 1 to 4 with context.iv. Slot names come from Evaluator.Eval on "slot" + iv, the same way the inventory reads them. Each slot is a 50×50 box along the bottom of the screen, coloured yellow when iv == currp. I reset GUI.color to white afterwards so the yellow doesn't leak into later controls. Empty slots resolve to Emptyicon, which may appear several times. The screen command now numbers duplicate captions and prints non-white colours, which makes the highlight checkable.

For the sound I follow the existing pattern. Single player calls sonn or stopSon locally, and a connected game sends an RPC to all. "Chop" starts at the tree's position when the cut begins, and stopSon runs when intree clears. The stop has to fire whether or not a log was added, so it goes before the AddItem branch. The universal AudioSource has to loop for this to last the whole cut, so the scene setup needs to make it loop. I still need to check that sonn maps "Chop" to the chop clip.

Tests should pin several things. An item without an icon shows "unknownicon". Buttons are clickable by icon name. The hotbar shows Axeicon in yellow while the axe is held, and after Alpha2 the yellow moves to an Emptyicon box. While cutting, univSound plays the "chop" clip, and it stops once the cut finishes.